In the in-game console, text that comes after a line break in one write is lost or mishandled when the next write continues on that same line. Writing "one", a newline, "two", and then " three" should leave the current line reading "two three". Without that, multi-part console messages come out broken.

The only change is a test. It exercises ConsoleDisplay through Out.consoleDisplay: one Write that contains Environment.NewLine, then a second Write with no break. ConsoleDisplay has no public way to read back the line still being built, so the test uses reflection. It reads the private "currentLine" field, walks its "parts" collection, and joins each part's "text" field. This ties the test to those member names. I accept that, because the point of the test is the state of the unfinished line, not the finished lines. The code probably splits on the newline and then either drops the tail "two" or starts a fresh line on the next Write, leaving only " three". I still need to check the split path in ConsoleDisplay.

The test should pin the exact string "two three". That proves the tail after the break is kept and the following write appends to it rather than replacing it. Other members also need a look: "one" should end up in the finished history. The work runs inside game.Do so it happens on the game thread. The new GameConsole using brings in the ConsoleDisplay type.